Instant skills cannot be exercised in the arena test harness. A client request to use one is never passed to the room, and the skill toggle, skill marking and skill attack events are not recorded. Tests therefore cannot check that a skill picked on an enemy reaches the server and plays out.

ArenaRig stands in for the network sender. It switches on each outgoing request and routes it to Room, as it already does for Surrender. An ActiveInstanceSkill falls through the switch and is silently dropped, so the server never answers with an ActiveInstanceSkillResult. The rig's Record only captures the events it subscribes to with [Event] handlers. OnToggleSkillResult, OnShowSkillMarking and OnSkillAttack are not among them, so rig.Last and rig.Events would never see them. Now that ArenaEntity builds the request in CreateActiveInstantSkillInfo and ToggleSkill really toggles, the rig has to carry both directions.

I'll add a switch case that passes pid and the request to Room.InstantSkill. I'll also add three one-line [Event] handlers that call Record, matching the existing OnStageResult handler. The new SkillTests should pin down several things. The toggle reports ActiveOn for skill 10003. The sent request carries owner 2, skill 10003 and enemy 5. Each fireball target's HP drops by its value, and the OnSkillAttack serials match. A refused pick on a teammate comes back with SkillId 0.